On Android, confirming the platform two-button alert dialog reports a different result from the one callers now check for. The in-app browser's unsecured-connection prompt, for example, tests for Ok, so accepting it does nothing. Confirming should report Ok consistently.

The dialog is built from an AlertDialog with two buttons. The positive button is labelled with buttonText, falling back to AppResources.Yes, and it completes the task with PopupResult.Yes. The second button completes it with Cancel. A dismissal without a button press also counts as Cancel, guarded by an IsCompleted check. The WebBrowserPage renderer now proceeds only when AskUserAllowUnsecuredConnection returns PopupResult.Ok. Other callers probably compare against Ok as well, as PopupResult appears to be narrowing toward Ok and Cancel. So a confirm that yields Yes falls through to the reject path.

I'll change only the value the positive button produces and leave its label as is, because "Yes" is still fine wording. Mapping Yes to Ok inside each caller would spread the fix around. Keeping a dedicated value per caller would leave platforms disagreeing. TrySetResult keeps the first result, so a later dismissal can't overwrite it. The iOS presenter and any other platform presenter still need a look so they also return Ok. A test should check three things: the positive button yields Ok, the second button yields Cancel, and dismissal yields Cancel.